In the result dialog that shows a measured value, the constructors and `adjustCulture` take an integer named `FI` that decides whether the dialog shows an area (㎡) or a length (m). The name says nothing, and the check compares against a bare 6, so a reader has to go to the comment to learn that 6 means "calculate area." Please make this readable: give the parameter a meaningful name everywhere it appears, including the header comments, and tie the area check to the existing function enumeration instead of a magic number. Behavior must not change.

Right now both `ResultForm` constructors, the one that takes a name list, part colors and a selected part and the shorter one that takes none of those, accept an `int FI` and pass it straight to `adjustCulture(FI)`. Inside `adjustCulture`, `FI == 6` picks the area title (`String040`) and the "㎡" unit, and every other value is shown as a length. The only explanation is the comment "6なら面積、それ以外は測長" and an inline English note. Nothing in the signature tells a caller what to pass.

The value is really the numeric form of the app's function mode, and there is a `Function` enum with a `CalculateArea` member. I'm assuming that member's value is 6, so that needs a quick check before I rely on it. Comparing `functionInt == (int)Function.CalculateArea` ties the check to that name and keeps the result identical. I could change the parameter type to `Function` itself. That would be cleaner, but every caller passes an int today and would need editing. I want this to stay a rename that touches one file, so I keep `int` and call it `functionInt`. That name says it is the integer form of a function and leaves a later switch to the enum easy.

Parameter names in C# matter only to named-argument callers. Any caller that writes `FI:` would break at compile time, so I should search the project for that. Positional calls are unaffected. The header comment on the second constructor lists `int:FI` and the doc block on `adjustCulture` mentions `int FI`. I update both so the docs match the code. I keep the inline comment's mention of 6 but point it at `Function.CalculateArea`. Values other than the area one still fall into the length branch, as before.

There is no behavior to newly test. Any test should just confirm that passing the area function value produces the area title and "㎡", and that another value such as a length mode produces "m". That would catch an enum value that turns out not to be 6.